Pausing and resuming fail when no music track is playing: with nowBGM set to bgm.Length, which is how "no track" is marked, the pause and resume paths index past the end of bgm and throw, so the pause menu and cursor never appear properly. The random wait helpers can also read one slot past the wfs table when the scaled value lands exactly on its length. The player-velocity running sum also starts out of step with its all-zero sample window. Pause and resume should work with or without music, the waits should never go out of range, and the sum should match its window from the first step.

Three separate bugs sit in this controller. In the setup that fills pVecs with 60 zero vectors, pVec is seeded with playerMove.rb.velocity * 60. pVec is meant to be the running sum of that window, so for the first 60 physics steps the sum and the window disagree and movement prediction is skewed. The fix is to start pVec at Vector3.zero, so it matches the zero window from the start. I would rather fix the seed than fill the window with the current velocity: the window is already set to zeros, and a zero sum is the simplest state that agrees with it.

In the pause routine, and in the resume routine that resets Time.fixedDeltaTime, bgm[nowBGM] is called without any check. When nowBGM equals bgm.Length there is no track, so Pause and UnPause throw. In the pause path the throw comes after Time.timeScale = 0 but before MouseSetActive(true) and the high-score text, so the menu is left half set up. In the resume path it happens before CloseCurrent and before the cursor is hidden. I will guard both calls with nowBGM < bgm.Length and leave the rest of each routine unchanged.

RandomWaitCoroutine and its rank-scaled variant cap hogeFloat only when it is greater than wfs.Length. A value exactly equal to wfs.Length passes through, and (int)hogeFloat then indexes one past the end. Changing both checks to >= closes that gap. A test should set nowBGM to bgm.Length, press Pause, check that the cursor is visible and pauseUI is active, then press Pause again and check that Time.timeScale is back to 1. It should also assert that no errors were logged.